The external voucher delete endpoints, both the single delete and the batch delete of up to 100 vouchers, no longer build or call correctly against the current delete voucher service. Both should call that service the way it now expects, so that deleting through the SDK works again and the existing success and error results stay the same.

Right now `VoucherService` resolves `IDeleteVoucherService` from `IocManager` and calls `DeleteVoucher(request.VoucherId, 1)` for a single delete and `DeleteVoucherMore(request.VoucherId, 1)` for a batch. The batch call runs only after the over-100 length check. That trailing `1` is probably a leftover argument that the service signature no longer takes, or no longer wants callers to supply. The fix is to drop it in both places and pass only the voucher id or ids. It also needs the `Tallenex.Sdk.S3.Service.External` namespace imported. That probably means the interface, or the overload I need, is now resolved from there, and I should confirm that the right `IDeleteVoucherService` binds.

The result handling stays as it is. An empty string still means success, and any other text is returned as the error. In the batch case, ids that still exist afterward are still reported as not deleted. A test should pin down three things: a successful single delete returns `ApiResult<bool>(true)`, a non-empty service message becomes the error, and a batch over the limit is rejected before the service is called.